The win panel's reward-drop code is cluttered and hard to read. Each currency update copies the `Data` singleton into a throwaway local, casts the stored total back to int, and writes it back. The probability check and child lookups also carry redundant casts and qualifiers. I want this tidied so it reads naturally, with coin, diamond and pet-food rewards and drop chances behaving exactly as before.

Today, when `JudgeDropThing(i)` passes, each of the three cases for coin, diamond and pet food does the same thing. It copies `Data.self` into a local, reads the saved total, casts it to int, adds `amount`, and assigns it back. It then bumps the matching `dropedNum` slot. The copy adds nothing. Going straight through `Data.self` with a compound add reads and writes the same member. Before I rely on that, I need to confirm that `Data` is a class and that `saveCoin`, `saveDiamond` and `savePetFood` are settable int members, or at least types where `+=` with an int compiles and means the same thing. If any of them is a wrapper type that needed the `(int)` cast, the shorter form won't compile or could change semantics. `dropedNum` stays untouched.

In `JudgeDropThing`, `roll` is compared against `achiveMultiple * 100f`. The float operand already promotes `roll` implicitly, so the explicit `(float)` cast is noise and the `<=` comparison is unchanged. Likewise `base.transform` becomes plain `transform`, which only holds if nothing in this class hides `transform`; that needs a quick look. A test should pin down that each reward type still raises both the saved total and `dropedNum` by `amount`. It should also check that a roll exactly equal to the threshold still counts as a drop.